Several test classes each carry their own private copy of the helper that runs a step while watching for modal windows. The helper answers message boxes with a given result, records their texts, and closes other dialogs or hands them to a callback. The copies have already drifted: one answers only Yes, watches only message boxes, and does not track forms it has seen. I want one shared, public helper on the console session test support, with the file header saying what it does. Every test that answers message boxes should use it, so a fix only has to be made once.

Today this test class has a private static Answering(act, dlgAnswer, onDialog). It starts a 100 ms WinForms timer. On each tick it walks Application.OpenForms, looking for visible, modal forms it has not handled yet, and remembers each one in lstSeen so it is handled only once. For a form whose type name is MessageBoxForm, it reads the private msgbox_text field through a binding-flags value named Any, stores the text, and sets DialogResult to the answer. Other forms go to onDialog, or are closed when onDialog is null. A second test class has the same body, apart from naming the timer Timer rather than System.Windows.Forms.Timer. A third has answeringYes, which is narrower: it matches only MessageBoxForm, hard-codes Yes, and never tracks forms already handled.

The problem is duplication, not behaviour. ConsoleSession already has Closing, the shared helper that closes dialogs and returns message texts. So the natural home is a public static Answering right next to it. I'm not widening Closing, because Closing picks dialogs by a list of types and always closes them. Answering answers message boxes with a chosen result and can drive a dialog instead, such as ticking a checkbox and pressing "&Yes" in the uninstall case. Those are different jobs. In the shared copy I spell out BindingFlags.NonPublic | BindingFlags.Instance rather than rely on each class's Any. I also update the header comment so the usage note mentions the new helper.

Call sites then change in three places. Here they are Click, the uninstall test with its onDialog callback, and the GSI test, which passes a lambda that calls the handler and then waits with Until. The drag and label-edit calls in the tree/list tests change the same way. The registration tests call ConsoleSession.Answering(btnYes.PerformClick, DialogResult.Yes). That last move needs care, since it adds the Visible && Modal filter and the lstSeen tracking. A message box shown by ShowDialog should be modal and visible, and each of those calls expects exactly one text. Even so, I should confirm those assertions still see a single message.

Nothing new needs testing. The existing tests are the check: "Select at least 2 computer(s)", "Are you sure", the "not allowed" and "30 characters" label texts, and the uninstall and GSI flows must all still pass with the shared helper. If they do, the three classes behave the same as before.